The enemy reaction scripts spawn their hit and death particle effects with Instantiate and then cast the result to ParticleSystem, using "as ParticleSystem" in some scripts and a "(ParticleSystem)" cast in others. The particle prefabs are already typed, so these casts add nothing. They clutter every hit handler, read inconsistently from script to script, and the "as" form could quietly produce null if a field's type ever changed. The spawning code should read uniformly across the enemy scripts, without redundant casts. Gameplay must not change: same effects, same positions and rotations, still cleaned up after 5 seconds.

In this wizard enemy script, shine() and the three hit handlers (sword cut, bullet, laser) each create a particle effect with Instantiate and store it in a local ParticleSystem. Each call ends in "as ParticleSystem". The result's gameObject is then destroyed after 5 seconds. The effects come from stars, stars2, stars3 and stars4. shine() places its effect at height 0 under the enemy. The hit effect appears at the collider's position, and the death effect appears at the enemy's own position.

The fields are probably declared as ParticleSystem. If so, the compiler already picks Unity's generic Instantiate<T> overload, which returns a ParticleSystem, and the "as" only repeats a type that is already known. I want to drop it so the call reads as what it is. The alternative is to keep a cast and just make it consistent, for example a hard "(ParticleSystem)" cast as the pawn-max and guard scripts use. That still leaves the same noise in place. Removing the cast also gives a useful check. If any of these fields turns out to be typed as Object or GameObject, the code stops compiling. Today the "as" would instead hand back null for an Object field, and the failure would only show up later as a NullReferenceException on clone.gameObject. So before I edit, I still need to confirm how stars through stars4 are declared, and the same for stars1 in the guard script.

The same cleanup belongs in the sibling enemy scripts: pawns mini, pawns max, guards, and probably others that follow this pattern. They get the same treatment, whether their cast is "as" or a hard cast. Nothing else around these calls changes. The 5-second Destroy stays, the lives_gen respawn-or-destroy branches stay, score updates and sounds stay, and so do the comments about bullets and lasers killing on the first hit. I keep the local variable names and the explicit ParticleSystem declarations as they are, so the edit stays a pure cast removal.

This has no runtime effect, so there is little for a test to pin down beyond the project compiling cleanly. A quick play check is still worth doing. A sword hit, a bullet hit and a laser hit on each enemy type should each show the hit sparks and the death burst in the right places. shine() should still drop its effect at height 0. The spawned effect objects should disappear after 5 seconds rather than build up in the hierarchy.